The formatter tests only check that a delimiter equal to the text qualifier is refused when the qualifier is assigned after the delimiter. The reverse order, where the delimiter is assigned onto a formatter that already has that qualifier, is not checked. I want both orders pinned down, and the decode cases made tighter without losing coverage.

RefusesADelimiterEqualToTheQualifier is a theory that sets Delimiter first and then expects an ArgumentException from the TextQualifier setter, once for "," and once for "'". Both rows cover the same path. A formatter built with TextQualifier = "," and then given Delimiter = "," is never tested. Whether the Delimiter setter checks against the current qualifier still needs a look. I'll turn this into one fact that asserts the throw in both orders and keeps the existing check that a two-character qualifier like "ab" is refused.

In the decode theory, one row tests an empty field with a single-character delimiter and another tests a multi-character delimiter with a stray ":". Both can go into a single "::" row: "a::::b:c" must decode to "a||b:c" with zero warnings. That checks the empty field between two back-to-back delimiters and shows that a lone ":" stays inside a field. The quoted rows and their warning counts stay as they are.